Several identifiers across the codebase are misspelled. Examples are the track method `ChackIndex`, the frame-change event property `RequerImage`, and lambda parameters such as `hista` and `historys`. The names should be spelled correctly so the code reads clearly and new callers find the members under the expected names.

In this file, `ChackIndex()` decides whether a non-audio track's current frame lies inside its range. The method is defined on the track class, and it is true when `expStart <= index && index < expEnd`. The undo and redo lambdas built for `HistoryType.Timeline_ParentRemove` take a parameter named `hista`, which reads like a typo. The problem is purely one of naming, and the behaviour is fine. I'm renaming the method to `CheckIndex` everywhere, including its definition and its other callers such as `GetFrame` and `FrameAudio`. The lambda parameter becomes `histories`, matching the rename of `historys` in the project-settings history code.

Renaming a public method breaks every call site at once, so I have to update all of them together. Any plugin or external assembly that calls `ChackIndex` still needs a look, because it would stop compiling. Keeping an obsolete alias was an option, but it would keep the typo alive. The comparison logic, the loop bounds and the Undo/Redo order stay exactly as they are. A test needs no new assertions; a clean build and an undo/redo of a parent removal behaving as before are enough.